Some names in the friends data component mislead readers. The field that holds the stage-progress file path is called `dataDir`, yet it is a single JSON file, not a folder, and a comment has to warn about that. The local variable in the profile-texture lookup is misspelled `texure`. Both make the code harder to read and easier to misuse. They should be named for what they are, with no change in behavior.

`FriendsData.Start` builds a path under `Application.persistentDataPath` named "stageProgress" and stores it in `dataDir`. `Save` writes the serialized `friendStageProgress` map to that path with `File.WriteAllText`. `Load` checks `File.Exists` and then reads it back. Since it is plainly a file, the name `dataDir` invites someone to `Path.Combine` a filename onto it or call `Directory` APIs on it. The existing comment only works around the bad name. I'm renaming it to `progressFilePath` and cutting the comment down to what Save and Load do. I'm not moving the data into a real directory: that would change the on-disk location and orphan existing players' progress. The path string "stageProgress" stays exactly the same, so saved data is still found.

In `GetProfileTexture`, `texure` becomes `texture` everywhere in that method. The caching rule stays as it is: only non-null results go into `profileTextures`. The field is private and used only in Start, Save and Load. The compiler will flag any reference I miss, so the rename is contained. A similar naming fix is going into `EventPackManager`, where the inverted helper name is corrected. Behavior should be identical, so a test only needs to confirm two things. First, progress saved before the change still loads. Second, a save followed by a load round-trips the progress map.